On the balance bills, when a user types an employee code into the employee column of a line, the name appears but the line has no employee ID behind it. On at least one bill that line then counts as empty and is dropped when the bill is saved. The group bill's employee table on its second page has the same gap. Typing a code or picking with F7 should give the line a real employee that survives save and reopen. The tests should enter employees the way a user does, so this gap cannot come back.

The lookup that runs after a code is entered works like this. On the main grid of one bill form, RowCount finds the employee by the code in column 3 and writes only the name to column 4. On the group bill, the lookup for grdMainSec writes only SecHEmpNameCol and SecHEmpRateCol. Neither touches the hidden ID cell. IsNullRow on that form treats a row as empty when the hidden ID cell is empty, so a row with a typed code, a visible name and no ID is skipped. The tests never caught this. They called Bills.Sub_Line with HEmpIDCol, and in the group test they set SecHEmpIDCol on the grid directly, which fills exactly the cell a user cannot reach.

The fix has two parts. When the lookup succeeds, it should also write oEmpView.omodel.HItemID / oView.omodel.HItemID into the ID cell, and blank it when the code matches nothing. Then IsNullRow's rule holds true, and I can drop the note in its summary about typed-only rows, and update the RowCount summary. I prefer this to loosening IsNullRow to look at the code column. The save path probably reads the ID cell, so a row with a code and no ID would still save without a usable employee.

In the tests I stop writing hidden columns and go through the visible code column. For KS, Other and Sum bills I use Bills.Sub_F7 on HEmpNumberCol with codes like E001, E002 and E003, then Bills.Sub_Type for the quantity. I keep one Sub_Line call on the KS bill with HEmpNumberCol, so both F7 and plain typing are exercised. The Bills helpers seem to target the main grid, and the group bill's employee table is a second grid, grdMainSec. So I add a small local Sub_GridType that does what a user does on any named grid: focus, set CurrentCell, BeginEdit, put text in the editing control, EndEdit. It asserts the column's visibility, BeginEdit and EndEdit, so a failure says which grid, row and column refused.

There are some edge cases. The target column has to be visible, so Sub_GridType asserts Columns[iCol].Visible; typing into a hidden column is exactly the false path the old tests used. grdMainSec sits on the second tab page, so I select index 1 of tabControl1 before editing. Otherwise the grid may not take focus or start an edit. BeginEdit can return false on a read-only cell, and EndEdit can reject a value, and both are asserted, the EndEdit one with the offending text in the message. The blank branch matters too: an unknown code must clear a stale ID, not leave the previous employee's ID behind.

For assertions, the reopen checks for the main-grid bills stay as they are. They should now only pass if the ID was filled from the code, because otherwise the rows would be dropped. In the group test I no longer read SecHEmpIDCol after saving. After Sub_LastCheck I assert that row 0's SecHEmpNameCol reads 张三, the employee the fixtures pair with code E001. That proves the typed code resolved and came back from the database rather than from my own write.

I still need to check that the other bill forms with similar RowCount code get the same ID write. I also need to confirm that E001, E002 and E003 exist in the test fixture with the names the reopen checks expect.